When the launcher reaches the ready state, only the first client button appears, so the second client cannot be started. The option and community buttons also don't follow the chosen language. Both client buttons should appear when ready, and all button labels should be localized.

Right now the method that refreshes texts fills StrFirstClient and StrSecondClient from RegionManager ids 16 and 15. It leaves the option and community button labels untouched, so they never change with the language. UpdateButtonState first resets visibility. On Complete it then turns on only BtnVisibleClientFirst, which means the second client button stays hidden even though it has a label. The fix is to set BtnVisibleClientSecond next to the first one in the Complete branch. Every other status keeps the update button path. I'm updating the doc comment so it describes the two buttons as a pair.

For the labels, I'm adding StrBtnOption and StrBtnCommunity, filled from ids 50 and 51 in the same refresh method. Id 50 is also the options popup's title. These properties probably need change notification like the existing strings. The view's bindings and the table rows for 50 and 51 still need a check. A test should confirm that Complete shows both client buttons and that other statuses hide both. It should also check that switching the region relabels the option and community buttons.